The symbol-label placement code in the RAD2D components does not build. It refers to enum members that are spelled differently in each file: the label compute type, the connect-point types (keypoint versus a point on the element), and the drawing-object type codes for smart labels, Symbol2d and plant-item symbols. It also calls `MoveSymbol` in a way its declaration does not allow. I want these references to resolve against the enums the project actually defines, without changing behaviour. Dragging, connecting, mirroring, moving and rotating labels and symbols should work exactly as before, so we can build and ship again.

The code here handles placing a smart label or symbol. When the symbol is not locked to geometry, it clears `LockedToGeometry` and sets a compute type. It then switches on `GetTypeOfDynamic(g_Symbol)`. For a plant-item symbol target, it connects at a keypoint if `MGraphics.PointIsKeyPoint` says the drag point is one; otherwise it connects on the element at `g_dDragToX`/`g_dDragToY`. Any other target first goes through watch pruning and then the same keypoint-or-element choice. During pruning, a watch on a Symbol2d is cleared only when `attrSetToWatch` is given. `MoveSymbol` handles only smart labels and plant-item symbols. It optionally mirrors the object: a label through a mirror transform, a symbol through a line's end points. It then moves the object, and rotates it when the angle change is not almost zero.

The trouble is naming, not logic. This file uses `LabelConnectPointType.CONNECT_POINT_TYPE_KEY_POINT` and `CONNECT_POINT_TYPE_USER_DEFINED`, `LabelComputeType.COMPUTE_PER_TARGET`, and `enumDrawingObjectTypes.drwObjectType...`. The neighbouring files spell the same ideas as `LabelConnectPointStartPoint`, `ConnectToKeypoint`, `ObjectType.Symbol2d`, `RADObjectsEnum.SMARTLABEL_TYPE` and so on. Those can't all be right. They are probably all wrong against the enums as they now stand, which use the `ig`-prefixed names. I'll map each use to that set. `CONNECT_POINT_TYPE_KEY_POINT` becomes `igConnectByKeyPoint`, and `CONNECT_POINT_TYPE_USER_DEFINED` becomes `igConnectOnElement`. The per-target compute type becomes `igByElement`. The smart label and Symbol2d codes become `ObjectType.igSmartLabel2d` and `ObjectType.igSymbol2d`. The plant-item code stays `drwObjectTypePlantItemSymbol`, but now taken from `ObjectType`. The mixed prefix is odd, but I'll use whatever the enum declares rather than invent a name.

I could add aliases to the enums so the old spellings keep compiling. I won't. With several spellings in use, aliases would keep the confusion alive and risk two names with different values. Pointing every caller at one set of names is the cleaner fix, and the same edit has to land in each file that uses them.

`MoveSymbol` only touches module-level state such as `g_dFromX`, `g_dDragToX`, `g_dAngle` and `g_GeometryServices`, plus static helpers. Other files already read `MSymbolLabel.g_dDragToX` through the type name, so callers probably invoke `MoveSymbol` the same way. Making it `internal static` fits that. I still need to check that every field and helper it uses really is static, or the change just moves the error.

The main risk is in the comparisons. `GetTypeOfDynamic` returns an int, and the code compares it with `(int)` casts of enum members. A wrong mapping would not fail to build; it would quietly send a smart label down the symbol path, or skip pruning. So for each replacement I need to confirm the new member has the value the old name was meant to stand for. That matters most for the plant-item code, which keeps a different prefix from the other two. The compute type needs the same care, since `igByElement` versus a per-target mode changes how labels recompute.

Tests should pin down three things. Dropping on a plant-item symbol at a keypoint must connect by keypoint, and off a keypoint must connect on the element. Watch pruning must clear Symbol2d watches only when `attrSetToWatch` is non-null. `MoveSymbol` must move, mirror and rotate a smart label and a plant-item symbol as before, and must leave any other object type unmoved.